Importing a second run file on top of a first one should leave only the new model in the scene. At present, parts of the first model, at least its origin marker, probably survive the re-import, so stale pieces pile up in the scene.

The Controller instantiates the origin marker from orig into a local, orignobj, then scales and positions it. Nothing keeps a handle on it once that method returns. So when a new file is parsed, whatever clears the old heads and tails cannot reach the old origin, and an extra orig(Clone) is left behind. I want the Controller to keep the instantiated marker in an origin field, assigned in the same statement as the local. The clearing step can then destroy it before it builds the next model. The heads and tails should also be checked, to confirm they are cleared and not just the origin.

The test imports once, then calls the private ParseFile through reflection with the same run file. It then counts objects in PlayerLoop.objects by name. It expects two head clones, one tail clone and one orig clone, which is probably exactly what a single import of that run leaves. If any piece of the first model lingers, one of the counts comes out high.